Several `if` statements in this form's code wrap their conditions in a redundant second pair of parentheses, for example `if ((Changes.Rows.Count == 0))`. This clutters the code and does not match the usual C# style. The conditions should read cleanly with single parentheses, and behavior must stay exactly the same. That includes the early returns and the `bDoneLoading` handling.

The early-return guards in the symbol and type-editing handlers all carry doubled parentheses. That covers the row-count checks on `Changes`, `dgvSymbols` and `dgvTOTypes`, the column check against `clGenSymbol.Index`, and the null check on the `clGenSymState` cell. The extra parentheses group nothing, so they only add noise and make each condition look more complex than it is. I'm stripping the outer pair and leaving every comparison operator and operand as it is: `== 0`, `<= 0`, `!=` and `== null`. Nothing about control flow changes. The branch bodies stay untouched, including setting `bDoneLoading = true` before returning when there are no type changes. So does the comment explaining that rows with a null state cell stay unmarked.

I'm not restructuring the checks at the same time. Merging the guards in `dgvSymbols_CellValueChanged` into one combined condition, or inverting them, would mix a behavioral risk into what should be a purely cosmetic edit. Since the semantics are identical, no new test is needed. An existing test that edits a symbol cell, or saves with no changes, should still pass. It's probably worth a quick search for any other doubled-parenthesis conditions elsewhere in this file so the style ends up consistent.